Several XML loading paths misbehave. On a machine with a German or similar locale, a position string such as "1,2.5,-3" is misread or fails to parse, so objects end up in the wrong place. If an XML file request returns an HTTP error, the loading coroutine never finishes and keeps running every frame. Web requests are also never released. Positions should parse the same on every locale, a failed load should stop cleanly, and requests should be freed.

`StringToVector3` splits on commas and calls `float.Parse` with no culture, so it uses the current culture. Under de-DE the "." in "2.5" is not the decimal separator, so the value comes out wrong or the parse throws. The data is written with dot decimals no matter where it runs, so I pass `CultureInfo.InvariantCulture` to each parse. Swapping separators by hand before parsing would be more fragile. The check that returns `Vector3.zero` when there are not three parts stays as it is. In the coroutine that fetches `xmlname + ".xml"`, the loop `while (req.isHttpError) yield return null;` never ends: once the request has completed, the flag never changes, so the coroutine spins every frame forever. I replace it with a single check that disposes the request and ends with `yield break`. The callback then never fires on failure, so callers that wait on it probably need a look.

`UnityWebRequest` and `WWW` hold native resources. I dispose `req` right after reading `downloadHandler.text`, and `www` right after `LoadXml` has used its text. Nothing reads either object after that point. A test should set `CurrentCulture` to de-DE, check that "1,2.5,-3" becomes (1, 2.5, -3), and restore the culture in a finally block. It should also check that "1,2" still gives zero. Related fixes elsewhere include the token attribute check, a name attribute on abinfo entries so that repeated updates replace the old entry instead of adding another, and key handling for non-ASCII keys. Each of these needs its own test.